The weapon group code hard-codes its capacity numbers: 18 mounted weapons, 7 left and right slots, and 4 turret slots. These literals are repeated in the constructor, the update loop, the slot counting, missile checks, loading from a saved weapon group item and more. Other managers in the game (enemies, asteroids, particles, the camera's screen size) have the same problem. Changing a limit means finding every copy by hand, and missing one causes silent mismatches or index errors. The limits should be defined once, shared across the project, and used everywhere, with behaviour unchanged.

Right now the weapon group allocates `MountedWeapons` as an array of 18 `str_Weapon` entries and starts each one with `StartUp(in_OwnerAlliance)`. Nearly every method then walks exactly 18 entries with its own literal loop bound. That covers `Update`, the oldest-active search, the range calculation per location, `HasMissle`, `KillEnitireGroup`, slot usage counting, the two passes in the add-weapon path, the remaining-slot calculation and the used-gun-slot count. Loading from a weapon group item is separate. It loops 7 times, pulling a left and a right weapon each pass, and then loops 4 times for turrets. So 7 + 7 + 4 fills exactly the 18 entries. Nothing in the code ties those numbers together except that coincidence.

The underlying problem is duplication of capacity knowledge. If someone raises the turret count or the array size in one place, the loops elsewhere keep the old value. They then either skip weapons or run off the end of the array. The same pattern exists in the enemy manager (32 enemies, 64 solar systems, 5 linked systems), the asteroid field (320), the particle and emitter managers (1024, 128, 48), the targeting UI (16 planets, 32 ships) and the camera (1280×720). So this is a project-wide cleanup, not a local one.

I want one shared constants holder in the library, `GameConstants` under `Library.Constants`, rather than per-class private constants. The weapon count matters both to this class and, probably, to whatever builds the weapon group item. A private constant would just move the duplication. I'll use `GameConstants.c_MaxWeapons` for the array size and for every loop over `MountedWeapons`. The load loops get `c_MaxWeaponSlots` for the left and right slots and `c_MaxTurretSlots` for turrets. I'm keeping those separate from the total rather than deriving the loop bounds from it, because the item exposes left, right and turret accessors with their own capacities. I considered using `MountedWeapons.Length` in the loops, but the named constant reads the same in every file and keeps the allocation and the iteration visibly tied to one definition.

The main edge case is consistency between the constants. `c_MaxWeapons` must stay at least twice `c_MaxWeaponSlots` plus `c_MaxTurretSlots`. Otherwise loading a fully populated group item could leave no empty slot, or the add path could fail. The values should also match whatever sizes the weapon group item's left, right and turret storage uses, since `GetLeftWeapon(i)` and its siblings are indexed by these bounds. That still needs a look in the item's definition. The `MostOldIndex = 99` sentinel in the oldest-active search stays as it is. It is a "not found" marker, not a capacity, though it only works while the weapon count stays below 99.

Beyond this file, each touched file needs a `using Library.Constants;` directive, including this one if it lacks it. The constants class needs every value the other managers reference, with the same numbers they had before. One detail to confirm is the explosion warp render: it now divides by `maxFrames` instead of `16.0f`. That field has to exist and be a float, or integer division could change the fade.

A test should pin down that a freshly constructed weapon group has `MountedWeapons.Length` equal to `c_MaxWeapons`, with every entry started up. It should also check that loading an item with all left, right and turret slots populated doesn't throw, and that the used and remaining slot counts come out as before. A simple assertion on the constants' relationship would catch a future edit that breaks the 7/7/4-into-18 arrangement.